The assault window's hero list and unit list code is hard to follow. Locals are called things like num, num2, flag and array, so a reader can't tell which value is a page count, which flag records the fortress slot or a chosen boss, and which array holds the heroes that are off cooldown. Rename these locals in the hero content and the units content to names that say what they hold. Behaviour must not change. The point is that the fortress-slot, auto-fill and boss-swap rules can be read and safely changed later.

In AssaultWindowContent the meaning of each local only comes out by tracing it. In OnScrollValueChange, num is the page count: heroItems.Count minus one, divided by 6, plus one. It goes into both the page calculation and ChangeArrowsStatus. The list-building method has a bool flag that starts false and becomes true once a fortress item is assigned, either at index 0 or on the first empty slot when mSelectedHero is not null. In the same method a second num is set to 1 and added to val in the loop bound, so it counts extra slots. In OnAutoButtonClick, array holds the heroes whose cooldownTimeSlot is null, the ones ready to go. In UpdateGotoMapButtonSprite, num picks which GotoMapButtonSpriteStates entry is active. None of these names tell the reader any of that.

The units list in AssaultWindowUnitsContent has the same problem and probably should be done in the same pass so the two classes stay consistent. Its OnScrollValueChange also uses num for a page count, with 15 per page instead of 6. The auto-select routine uses flag, num and num2 for "a boss is already selected", the cap of Mathf.Min(5, filteredUnits.Count), and how many units are selected so far. The boss-click handler uses flag to record that an existing boss was deselected, and only then marks the clicked boss as selected.

I'm limiting the work to renaming. I'll use pageCount, fortressAssigned, extraSlots, readyHeroes, spriteIndex, bossSelected, maxSelected, selectedCount and bossReplaced. I could pull the magic 6, 15 and 5 into named constants, or restructure the auto-select loop, which uses continue even after the cap is reached. Both would mix behavioural risk into what should be a mechanical change. The renames cover the readability problem, and later changes can build on them.

Every rename has to cover every use. Missing one occurrence could make an inner num or flag resolve to something else, or fail to compile. I have to keep an eye on scopes: each num or flag is local to its own method, so choosing different names per method introduces no clashes. The lambda parameter n in OnAutoButtonClick and loop variables such as i and j can stay as they are. No public member changes, so serialized fields and callers are not affected.

Tests should lock in the existing behaviour. The page count should come out the same for hero counts around multiples of 6 and unit counts around multiples of 15. Only one fortress slot should be assigned. Auto-select should take at most five units with a single boss. Clicking a boss should select it only when another boss was already selected. The goto-map sprite should still switch according to whether any units are selected.